The distribution controls on the power panel assume the active document is always a pivot table. When another kind of document is active, the distribution lookup and the distribution list refresh can fail instead of showing an empty, reset state. They should handle a non-pivot-table document without error.

Both the getter near the top of PowerPanels and the routine that clears RSBDistributionSelected get their pivot table by doing CType(CurrentDocument, PivotTable). CType does not return Nothing for an incompatible type. It throws. So the existing "If … Is Nothing Then Return Nothing" guard only helps when CurrentDocument itself is Nothing. The early exits in the refresh routine, which are documented to still call SetDistributionButtons, are also skipped if the cast throws first. Any other document type in the window probably throws an InvalidCastException.

I'll read the pivot table through Me.PivotTable in both places rather than sprinkling TryCast at each call site. That gives one place that decides what "the current pivot table" means for the panel. I still need to confirm that this property returns Nothing, and does not throw, for non-pivot documents.

A test should activate a non-pivot document and check three things:
- the getter returns Nothing;
- the selector is left cleared;
- SetDistributionButtons still runs, with the buttons in the empty state.

It should also check that a real pivot table still populates the list.